The primary database context class is being renamed from NORLAVEXContext to TDSContext across the solution, and the web-preferences stream data code still constructs and references the old name. Until it is updated, the business layer either won't compile against the renamed data layer or keeps depending on a name that is being retired. Every place in this file that opens a primary-connection context needs to use the new context type, with the behaviour unchanged: the same queries, the same access checks before reads and writes, and the same long command timeouts on the bulk paths.

Right now every method in this stream data file opens its own database context with the same pattern: a using block that builds a NORLAVEXContext with ConnectionType.Primary. That includes the simple count and lookup methods for WP_Streams by file or by item ID, and the bulk add, update, and delete paths. The add and update paths first call DataAccessSecurity.CheckWPFileAccess or CheckWPStreamAccess, then set a 600-second command timeout on db.Database. The context class is being renamed to TDSContext, and its nested ConnectionType enum moves with it. So every reference here has to change in both the declared type and the enum qualifier, or the file stops building.

I'm keeping this to a pure rename. I won't refactor the repeated construction into a helper or switch the declarations to var. The sibling web-preferences and timetabling files are getting the same mechanical swap, and keeping each file's shape unchanged makes the whole rename easy to review. It also keeps it clear that nothing changes at runtime: same constructor arguments, same timeouts, and the access checks stay where they are. The synchronous Count and ToArray calls also stay as they are. Converting them to async would be a separate change.

Other files need attention in the same sweep. The student and adjustment code uses the three-argument constructor (Primary, false, true) and the parameterless one. One file spells the type fully qualified as SelteRia.DBData.Primary.TDSContext. Another file's static using has to point at SelteRia.Business.DataAccessSecurity, which suggests DataAccessSecurity now lives under the Business namespace. This file calls it unqualified as DataAccessSecurity.CheckWPFileAccess, so I should confirm it still resolves here through the enclosing namespace. A timetabling settings file also drops a using static ImportExport.Utility. I should search the solution for any remaining NORLAVEXContext occurrences, including partial classes and DI registrations, and I'll probably find them in files I haven't opened yet.

Behaviour shouldn't change, so there is nothing new to pin down beyond a successful build. The existing tests around stream counting, fetching by file with the recycled filter, and bulk add, update, and delete should still pass against the primary connection. It's also worth a quick check that the bulk operations still apply the 600-second timeout.